The homing missile launcher script is hard to read because its names say the wrong things. The method that runs at spawn and again every frame is called as if it launches the rocket, but it only finds the nearest live enemy and turns on that enemy's target marker. The field that holds that enemy has a throwaway name. Someone reading the code could think a rocket fires every frame. Please rename these so the code says what it does. Targeting, marking and explosion behaviour must not change in any way.

Right now `Start` calls `fireRocket()` before the iTween rise begins, and `LateUpdate` calls it again every frame. From the comment and the code around it, it works out which enemies in `enemiesInScene` are still alive and marks one of them. Nothing in it launches anything. The launch motion is the iTween `MoveTo`, and the comment there already says `onCompletePart1` aims at "whatever target fireRocket last picked". The nearest enemy is stored in `temp` by a sqrMagnitude comparison against `distance`. The marker on `temp` (`GetChild(0)`) is switched on after every other enemy's marker is switched off. `temp` is returned, and `OnCollisionEnter` switches its marker off again when `enemyFound` is true. Both names hide that purpose.

I will rename the method to `pickTarget` and the field to `nearestEnemy`. Both are private, so no serialized data or inspector field changes. I will update every call site: `Start`, `LateUpdate`, the assignment inside the distance loop, the marker activation and return, and the `OnCollisionEnter` cleanup. The comment in `Start` has to change too, or it will name a method that no longer exists. I considered splitting the per-frame marker work out of the nearest-enemy search, but that is a change in behaviour, not a rename, so I am leaving the logic as it is.

The main risk is a call by string, which the compiler will not catch. iTween hashes take method names as strings, for example for oncomplete, and `SendMessage` or `Invoke` could also target `fireRocket`. I need to search the project for that string before I finish. To check the result, I will spawn a missile with several enemies present. The closest live enemy should show its marker and all others should be hidden. The marker should follow the closest enemy as enemies move or are destroyed. On impact, the marker should switch off and both explosion prefabs should spawn, exactly as they do now.